Vehicle profile blocks are drawn facing the wrong way. Each block places the vehicle's front at its origin and extends it along +X, but the composition lays each towed vehicle left of the one before it. A truck and trailer therefore come out with wheels mirrored relative to the body and the chain. The truck should face +X with its trailer behind it on the left, and a test should cover this.

CreateNewVehicleProfile puts the front of the vehicle at the block origin. Front wheels sit at frontOverhang + offset − frontReference, and rear wheels at frontOverhang + wheelbase + offset. CreateVehicleProfile places each towed vehicle's block left of the previous one, so the overall picture reads as facing +X, but each body is drawn with its front on the left. I will mirror every x position about the body length. Front axles then go at length − frontOverhang − offset + frontReference and rear axles at length − frontOverhang − wheelbase − offset. The wheelbase dimension moves to span length − frontOverhang − wheelbase to length − frontOverhang. The overall length and height dimensions start at the origin, so they can stay where they are. I will also update the doc comment to say the rear is at the origin. I mirror the geometry inside the block rather than flipping the block reference, because flipping would also mirror the text and dimensions.

The existing composition test is where I pin this down. For each added block reference I take the circle centers in world coordinates and the single polyline outline as the body extents. The leftmost wheel must be rearOverhang from the body's min X. When the vehicle has front axles, the rightmost wheel must be frontOverhang from its max X. A trailer probably has no front axles, so that check needs the guard. Finally, there must be two bodies, and the trailer's body must lie wholly left of the truck's.